Several panel and presenter classes carry small bits of clutter that make them harder to read than they need to be: one-use local variables that only hold a value for the next line, casts to a type the value already has, and terse names such as `tp` and `s` that say nothing about what they hold. In the control bar, a local `s` even sits in the same method as a delegate parameter also called `s`. I want these spots tidied so that each line reads directly, with no change at all in what the panels and presenters do at run time.

Right now the contact-added handler in the panel presenter stores `e.Item.ContainsSubstring(userinputSearchFilter)` in a boolean that is tested once on the next line. It takes `_filteredContacts.UnderlyingSource` through an `as VirtualGridViewSource` cast. It also copies `presenter` into an `IGuiVirtualizable item` local only so it can pass it to `BinarySearch`. The missed-calls filter puts `_model.MissedCallsProvider.MissedCalls` into a `var source` before the loop. `_updatePanelTitle` keeps `CurrentLanguage` in an `ILanguage strings` local for a single lookup. Where the model is set, the `ILANCTEService` lookup lands in a variable called `tp`. None of these are bugs. They are just noise that makes the reader stop and check whether the extra step matters.

My plan is to inline each one-use local and rename whatever is left so its name says what it holds. `tp` becomes `lancteService`. The `as` cast on `UnderlyingSource` only makes sense to drop if the property is already typed `VirtualGridViewSource`. I still need to check that declaration. If it is typed more loosely, dropping the cast will not compile, and the cast has to stay. Passing `presenter` straight to `BinarySearch` relies on `ContactPresenter` converting implicitly to `IGuiVirtualizable`. That is probably true, since the comparer casts both sides back to `ContactPresenter`, and the compiler will confirm it. I am choosing inlining over keeping the locals and giving them better names because each value is used exactly once, and a name adds nothing that the expression does not already say.

The same cleanup goes into the other presenters. The contacts entry presenter drops its `lm` local for the caption lookup. The control bar drops a redundant `(AboutInTouch)` cast on a variable already declared as that type. It also renames the `LanguageSection` local `s` to `language_section`, so it no longer looks like the `s` parameter of the `SpawnDiagnostics` delegate in the same switch. That rename has to reach both uses, including the fallback that looks up `DefaultLanguage` when the help file fails to open.

Behaviour must not change. Every inlined expression is still evaluated once, at the same point as before, so there is no new repeated property access and no change in ordering. Tests should check that a contact added while a filter is active still goes into the filtered grid in provider order. They should check that missed-call filtering still ignores case, that the panel title still comes from the current language, and that the buttons are still enabled when the LANCTE service is already available.